The private helper named Parse, which turns a captured major and minor into a version string such as "V21.1", is misleadingly named. It does no parsing: the regex matching happens in its callers, and it only builds the display form. Readers expect a parse step to validate or convert input. The helper should have a name that says it formats, with no change in behaviour.

Right now both the install-path lookup and the export-header lookup run their regex (PathVersion and ExportVersion), and when it matches they pass the two captured groups to a private static method called Parse. That method takes "21" and "1" and returns "V21.1". A missing or "0" minor is dropped, so "21" and "0" give "V21". The name makes a reader think the method reads and validates text, but all it does is assemble a string. I rename it to FormatVersion, which describes exactly what it does.

Because the method is private, the only call sites should be the two `Match`-based returns in this file, and I update both. The body, the doc comment, and the handling of a zero or missing minor all stay as they are, so the output must not change. The existing behaviour is what a test should keep pinned down: a path with "V21_1" yields "V21.1", and a header with a zero minor yields "V21".